The XML doc comments on WeakAction<T> and WeakFunc<TResult> are crammed onto a single line with the summary tags. They are hard to read and do not match the multi-line doc style used elsewhere. They should follow the usual layout with the text wrapped at a sensible width, so the docs stay readable and consistent.

Right now each class summary sits on one line, with the opening tag, the text and the closing tag all together. For WeakFunc<TResult> that line runs long. I plan to put the opening summary tag on its own line, the sentence on the following line or lines, and the closing tag last. The WeakFunc sentence gets wrapped before "default value" so it stays within a normal line width. The wording itself stays the same, because this is a formatting pass, not a change to what the docs say.

The other choice would be to leave short summaries on one line and only wrap the long one. I would rather use one layout for every type so the file reads the same throughout. Other files probably need the same treatment, so I'll check them too. Nothing here affects behaviour. The only thing worth checking is that the XML documentation still builds without warnings about malformed comments.